Typing a very long run of digits into a numeric field, such as an address octet that is checked against its range, makes validation throw an overflow instead of showing the normal range error. Oversized numbers should be reported with the field's usual range message.

Right now the address validation clears the old error, checks that the text is non-empty and passes BRule.ValidateOnlyNumerics, and then calls Convert.ToInt32 on the culture-converted text. It compares the result with constLow and constIPHigh, and on a miss it sets the "AddressValidRange" error. A digits-only check does not limit the length, so text like "99999999999" makes Convert.ToInt32 throw an OverflowException. The user then gets no field error at all. Reading the value with Convert.ToDouble fixes this, because a double can hold any such digit string and the existing range comparison rejects it. I prefer this to wrapping the parse in try/catch, since the comparisons already do the job.

The same int parse appears in the UDP port, key number, DHCP, gateway, battery repeat time, repeater volume, ARC4, and cue data checks, so each of those switches to double as well. I should probably also look at what ValidateOnlyNumerics lets through, signs or separators for example, since a double parse may treat those differently. Tests should pin "99999999999" producing the range error, the boundary values just inside and just outside the limits, and normal in-range values still passing.